Group rules can't record whether they are active or have already been scheduled. Any such state is lost when a rule is turned into its transfer object and rebuilt. Rules need to carry both flags and keep them across save and load, so scheduling behaves consistently. This also has to build against the AD types, which now come from the MeldaRix.Lorroro namespace.

This group rule builds its DTO from Name, CanCreate, CanUpdate, the source object's ID, a fixed "group" source type and null UserOptions. Nothing else about the rule's state goes across. IRule and RuleBase are gaining IsActive and HasBeenScheduled (plus HasConflicts), each raising OnChanged. The DTO extension needs to read IsActive and HasBeenScheduled back into GroupRule and UsersRule. So this mapping must write both flags, or a round trip silently resets them to false. The users-rule mapping needs the same two assignments. I'm leaving HasConflicts out of the DTO because it looks like runtime-derived state. That is probably right, but it needs a check. The DTO type itself must expose both properties, and that still needs a look.

Separately, the AD types now come from MeldaRix.Lorroro, so this file's using directive moves there. A test should convert a group rule with both flags true to a DTO and back, and assert the flags survive. It should also check that the source type stays "group" and UserOptions stays null.